Several things in the settings form don't work as they should. When I change the database location, only a backup of the current database is made, and nothing is put at the new location for the next start. My choice between moving old tasks to the archive and deleting them for good is not saved. The default colour for break tasks can't be saved or loaded. After I agree to restart, the form still refreshes the skin and grids after closing. Invalid working-day input also doesn't stop the save. All of these choices should be kept and respected.

The save handler does several things. In the database-location branch it calls CreateBackup with _CurrentDatabaseWithPath and _DatabasePath, then writes the new path to the client config file. The new path only takes effect at the next start, but no database is created at the path typed in _DatabaseLocationTextEdit. So the application would start against a location that holds nothing. Right after the backup, I need to create the database at that location from the current file. That gives the config change something to point at.

Two settings on the form are not saved at all. The archiving radio group, _ArchivingOutputRadioGroup, holds "Move" or "Delete", but only the archive path reaches SaveUserSetting. I want to save PermanentlyDeleteOldTasks as "True" only when the edit value equals "Delete". Comparing from the literal side means a null value gives "False" and does not throw. The break colour edit, _DefaultBreakColorEdit, needs the same treatment as the other task-type colours: save the ARGB integer as a string. That needs more work outside this handler. The key enum gets BreakTaskAgrbColour. The server's save path loads the Break task type and sets its ArgbColour, the same way it does for the other colour keys. The form's load code sets both controls from the stored values. The direct cast to Color assumes the edit always holds a colour. The load side sets one, so that should hold, but it is worth keeping in mind.

After the restart prompt, answering Yes calls Close and Application.Exit. There is no return, so the skin and grid refresh further down still run on a closed form. The existing comment admits this. I'd rather stop there with a return than try to guard each later statement, and the comment can go.

In validation, the result stored in generalSettingsIsValid comes from _GeneralSettingsGroupControl. As far as I can tell, the working-day group's controls are never checked, and I suspect the general group is checked somewhere above as well. That still needs a look. I'll point this check at _WorkingDayGroupControl so that invalid working-day input makes validation return false. I'll also fix the comment on the spell-check value, which names the wrong key. The variable itself is still called showMessageBoxForDoubleTasks, which is unclear, but I'll leave the name alone.

Tests should cover four things. First, a save then load of the archiving choice and the break colour gives back the same values, and the server updates the Break task type's colour. Second, changing the location leaves a database at the new path next to the backup. Third, answering Yes exits without running the refresh code. Fourth, an invalid working-day field blocks the save.